The entry point of the print helper unpacks its single argument into six fields, but the local names give no hint of what each one holds. The array is called `str`, the two file paths are `firstPath` and `secondPath`, and the text read from them is `data1` and `data2`. The serialized result is `rresult`. A reader has to trace every value down to the parse call to learn that one file holds the print data and the other holds the print configuration. Rename these locals so their purpose is clear. The program's behavior, its argument format and its output must not change.

Right now the code splits `args[0]` into `str`, after first replacing "|space|" with a space and "|split|" with "|". It logs each element and, when there are exactly six fields, reads them by position. The first two entries become `firstPath` and `secondPath`, and their contents go into `data1` and `data2`. Only the generic parse calls show that `data1` becomes a `CTGDataPre` and `data2` becomes a `PrintConfig`. Later, `rresult` holds the JSON from `CommonFuncs.GetJson(printResult)`, which is appended to the result file. None of these names tell a reader what the value is.

My plan is a pure rename. `str` becomes `fields`, because it is an array of fields and not a string. `firstPath` and `secondPath` become `dataPath` and `configPath`, matching the types they are parsed into. The file contents become `dataJson` and `configJson`, and `rresult` becomes `resultJson`. I'm leaving `rusultPath` spelled as it is, even though it looks like a typo. I'll keep this change to the names that hide meaning and not touch anything else. The field order, the length check of 6, the culture setup and the call to `BraletiaTool.SetLanguage` all stay where they are.

Since each of these locals is scoped to this method, no other code should be affected. I still need to check that nothing later in the method, past the part I'm editing, refers to the old names. The catch block and whatever uses `result` probably don't, but I'll confirm it compiles. The comment about literal "|" characters splitting into extra fields still describes the behavior correctly, and I'm deliberately leaving that behavior alone here.

There is no behavior change, so a test only needs to confirm that output matches for the same input. It should pass a six-field argument using "|split|" separators, a culture name and a result path, then check that the result file holds the same JSON as before. It should also check that an argument with a different field count still skips the processing branch.